Indicator code is cluttered with casts that do nothing: parameters are cast back to IndicatorParameter right after the factory creates them, and a sender context that is already a RequestContext is cast to RequestContext again before its IsEmpty check. These casts make the code harder to read and hide the real types. They should go, and behaviour must stay exactly the same.

In this indicator, the value in `par` from `IndicatorParameterFactory.CreateLine` is wrapped in `(par as IndicatorParameter)` twice, once to set `LineConfigDrawingValidator` and once to set `Category`, before it goes into `parameters`. The other files remove the same cast after this factory's methods and after `CreateMultiplier` and `CreateOnlyLineChart`. So the factory probably already returns `IndicatorParameter`, and the `as` adds nothing but noise. It is also a small risk: an `as` that failed would give null and then a NullReferenceException instead of an InvalidCastException. The two request-handling methods do `(senderContext as RequestContext).IsEmpty`, and then read `senderContext.ID` with no cast on the very next check. That means `senderContext` is already typed as `RequestContext`, so I can read `IsEmpty` on it directly.

I am dropping the casts rather than swapping `as` for a hard cast, because the static types already fit. The compiler confirms this: if a declared type were wider than I think, the build would fail. Nothing new needs testing. The existing tests for registering parameters (the drawing validator and category) and for handling a request context should pass unchanged.